The nested lambda-holder class inside Monster1213NormalActionGroup (exposed as `__c`) cannot be used. Its native class pointer is never looked up. Its static handles for the cached delegate fields and the compiler-named lambda methods are declared but never assigned. There is also no way to wrap a native instance that already exists. Any access to its fields, methods or constructor therefore fails, and managed code cannot reach the monster's attack, HP-change and R13/R14 callbacks. The class should resolve itself the first time it is touched and should accept an existing native pointer, matching the other monster action groups.

Right now `__c` declares a long run of `private static readonly IntPtr` handles. There are `NativeFieldInfoPtr___9`, the `__9__76_*`, `__9__69_*`, `__9__70_6` and `__9__127_0` slots, and a matching `NativeMethodInfoPtr_*` entry for every `_Attack_Ready_b__76_*`, `_HPChange_b__127_0`, `_R13_b__69_*` and `_R14_b__70_6` method, plus the `.ctor`. Nothing ever writes to them. The summary comment above them says they are resolved once per type and that a handle which fails to resolve breaks every use, yet nothing resolves them. `Il2CppClassPointerStore<__c>.NativeClassPtr` is never set either. So the parameterless constructor, which probably allocates through that class pointer, and every accessor built on these handles work with zero values.

These fields are `static readonly` and private to `__c`. That means the only place allowed to assign them is `__c`'s own static initializer. Resolving them from the outer type's static setup would not compile, and resolving lazily on each access would mean dropping `readonly` and adding checks all over the accessors. So I am adding a static constructor to `__c`. It sets the class pointer by looking up the nested type `"<>c"` under `Il2CppClassPointerStore<Monster1213NormalActionGroup>.NativeClassPtr`, runs `il2cpp_runtime_class_init` on it, and then fills every field handle with `GetIl2CppField` and every method handle with `GetIl2CppMethod`. The CLR runs this exactly once, before first use, which fits the "resolved once per type" contract.

Ordering matters here. The nested lookup needs the outer class pointer to be valid, so reading it probably triggers the outer type's own static setup first. That needs a check, because a zero outer pointer would quietly leave `__c` unresolved as well. Class init has to come before any field lookup so that the static `__9` instance exists on the native side. The lookups go by exact string, so every field name such as `"__9__76_10"` has to match the native name character for character. The method lookups also pass the return type and parameter type names. Most of these lambdas are `"Void"` taking `"Param"`. `_R13_b__69_6` is the exception: it takes and returns `"Single"`. The `.ctor` is `"Void"` with no parameters. If I get one of these wrong, that single handle stays zero and only its caller fails, so I need to check each signature against its declared handle name.

The second gap is wrapping. There is no `__c(IntPtr pointer)` constructor, so a native `<>c` instance, for example the singleton held in `__9`, cannot be turned into a managed object without allocating a fresh one. I am adding a public constructor that takes the pointer and passes it to the `Il2CppSystem.Object` base. The existing parameterless constructor stays as it is, and it should chain through this new one once allocation succeeds.

The other monster action groups (1205, 120502, 121202 and probably more) have the same gap in their `__c` classes and get the same treatment. Each one has its own set of fields and methods, and 121202 has lambdas with signatures beyond `Param`, such as `Single, Vector3, Quaternion`. I will resolve each class against its own outer type instead of copying one list across.

A test should touch `__c` and then assert that `NativeClassPtr` and every field and method handle are non-zero. That catches any misspelled name or wrong signature. It should also construct `__c` through the parameterless constructor and get a live object. Finally, it should wrap an existing native pointer through the new constructor and confirm that the wrapper reports the same pointer and that no new object is allocated.